Importing a HYSTEM-EXTRAN 7 long-term series result database (LZ-HE-SERIE) does not fill in the long-term node values of its manholes. The surcharge frequency from the database's long-term node table never reaches the manhole results, so it is missing after the import. Those values should load for a long-term series just as they do for hydrodynamic results, so users can evaluate series simulations.

In the native result reader, the long-term node pass and its progress-bar share are both gated on aImportMaxWaterLevel. That flag covers the hydrodynamic result types, apparently including LZ_HE_EINZEL. LZ_HE_SERIE only sets aImportDryWeatherOrLongTermResult. So a series database gets its dry-weather and long-term handling, but the block that reads the long-term node values is skipped. I'll introduce aImportLongTermResult as aImportMaxWaterLevel or LZ_HE_SERIE. It replaces the old condition in both places: where the three-weight progress layout is prepared, and where the long-term share is consumed. The second place depends on the first, because the share only exists when the three weights were set up. Gating only one of them would leave the progress bar inconsistent. I'm deliberately not reusing aImportDryWeatherOrLongTermResult, because it also includes HYSTEM, and I don't want to change what a plain HYSTEM import reads.

The test pins down the user-visible effect. It builds a project with manhole S1 and writes an LZ-HE-SERIE database. It adds a LANGZEITDATENKNOTEN table with einstauHaeufigkeit 0.5 for S1 and imports with LoadResultsImmediately. It then asserts that ResultsManhole has a row whose LzFillingFrequency is 0.5.